The crawl service's cache of modified dates for connections, contents and destinations is fragile. If the background refresh cannot get its lock within the wait time, the refresh thread dies instead of trying again later. If the first refresh fails, checking whether a cached crawl job context is stale crashes. If a connection, content or destination is deleted from the configuration database, the staleness check throws instead of treating the context as outdated. I want all three cases handled quietly: log and retry the refresh, and report a context whose item has disappeared as changed so it gets rebuilt.

Right now the refresh loop calls `AcquireWriterLock(10000)` on `_modifiedDatesSync` before its `try` block. The existing comment admits the consequence: when the lock cannot be taken within ten seconds, `ReaderWriterLock` throws, nothing catches it, and the loop ends. The `catch` next to it says an unhandled exception on this thread would bring down the whole process. So a lock timeout is worse than a failed database read, which is already logged and retried a minute later. I want a lock timeout to get the same treatment.

The obvious fix is to move the acquisition inside the `try`, so the existing `catch` logs it and the loop carries on to its wait. That creates a second problem. The `finally` calls `ReleaseWriterLock` unconditionally, and releasing a lock that was never acquired throws as well, which would just move the crash into the `finally`. So the release has to check `IsWriterLockHeld` first. I prefer this over wrapping the acquisition in its own try/catch because it keeps one error path and one log message, and I only need to widen the comment to mention the lock timeout.

The second problem is in the staleness check. The three dictionaries start out null and, I assume, are only filled by `UpdadeModifiedDates`. If that first refresh fails, for example because the configuration database is down at startup, the `ContainsKey` calls in the check hit a null reference. Initialising each field with an empty dictionary fixes that. A missing key then just triggers the on-demand refresh the code already does. I still need to look at whether `UpdadeModifiedDates` replaces the dictionaries or clears and refills them. Either way, starting empty is consistent with both.

The third problem is the indexer lookups after that on-demand refresh. If the refresh still does not contain the id, the indexer throws `KeyNotFoundException`. That happens when the item was deleted from the database, or when the refresh itself failed. I'll switch to `TryGetValue` and count a missing entry as changed. A context built from an item that no longer exists should not be reused, and rebuilding it is the caller's job. The cost is that a transient database outage makes such contexts look stale, which only means extra rebuilds. The comment on staleness should say that absence counts too. The log line that follows already fires whenever `changed` is true, so deleted items get logged without further work.

Tests should cover each of these. A context whose connection, content or destination id is missing from the refreshed dates should come back as changed without an exception. A refresh loop whose writer lock times out should log the error and keep looping, with no second exception from the release. A staleness check made before any successful refresh must not throw a null reference. The existing behaviour also needs to stay pinned down: a later database date marks the context changed, and an equal or earlier date does not.